The quick-tool window `qt` never appears when toggled on: it flashes open and closes again right away. Separately, the "未检查的人员信息" (unchecked people) query crashes when `lookUpEdit1` has no selection yet. Both need fixing: the toggle should reliably show or hide the window, and the empty lookup should not crash.

In the toggle handler, the first block sets `qt.Visible = true` and calls `qt.Show()`. The next check is a separate `if (qt.Visible)`, so it is tested straight afterwards, finds the window visible, and hides it again. The window is probably never seen by the user. Making the second check an `else if` turns the two blocks into a real toggle, and I keep the existing visibility logic as it is. The first block's condition sits above the lines in view, so I still need to confirm that it tests the not-visible case.

In the unchecked-people query, `lookUpEdit1.EditValue.ToString()` throws a NullReferenceException when nothing is selected, because `EditValue` is null then. I put a null check ahead of the trim comparison. The grid columns and group caption are already reset before that point, so an empty selection just leaves an empty grid. Tests should cover two things. Toggling twice should show the window and then hide it. Running the query with a null `EditValue` should leave the grid cleared and not throw.